Damage and cost values read from Constants (dmgSupport, dmgRocket, totalSaveMe, energyToPlay) are cast to int at every place they are used. That scatters noise through the gameplay scripts. The values should be usable directly as whole numbers wherever they are consumed, with damage and cost results unchanged.

Today EnemyControl passes (int)Constants.dmgSupport and (int)Constants.dmgRocket to TakeDamage, and the same cast pattern repeats in TrapElement, StoneController, SaveMePanelControl and PauseControll. The casts suggest these constants are probably declared with a non-int type even though every consumer treats them as integers. The cleaner fix is to make the constants integers at their declaration so callers can drop the casts. Keeping the casts, or adding helper wrappers, would only spread the mismatch.

The subtle spot is StoneController's dmgSupport/3. The cast already applied before the division, so it was integer division. With integer constants it stays integer division, and a dmgSupport of 10 still gives 3. TrapElement's dmgRocket * 3 keeps the same value too. I still need to check the Constants declarations and any other users elsewhere. A test should check that TakeDamage receives the same amounts as before, and that the stone damage and save-me cost values match what they were.